Many methods in this file, and in several classes under ocean.common and ocean.reflect, assign a result to a throwaway local and then return that local on the next line. The extra variables, some with opaque names like _jvm__ret_11 or _jvc, add noise and make the code harder to read and review. These methods should return their expressions directly, with behaviour left unchanged.

In PersistentMap, put(PersistentMapEntry) builds a new PersistentMap from BalancedTree.insert with a Traverser, stores it in map and returns it. The String/Object overload does the same through the entry overload. contains stores the BalancedTree.contains result in isContained. getIterator stores a new BalancedTreeJavaIterator. In the BalancedTreeObject members, update and getContent copy this into o or thiso before returning it. None of these locals is read again, has side effects or changes type in any way that matters. Map is already PersistentMap, isContained is already bool, and the iterator local is declared as Iterator, which is the method's return type. So returning the expression directly is purely cosmetic.

I keep each rewrite mechanical. The evaluation order stays as it is, and update keeps ignoring newLeft and newRight, because changing what these methods do is out of scope here. The same pattern appears across the ocean.common classes and ocean.reflect, in MemberwiseClone, ToString, iterator helpers and the proxy's Invoke, so I apply the same change there. In MemberwiseClone, ObjectImpl.clone still has to run before base.MemberwiseClone, so that call stays a separate statement. Existing tests should pass untouched. Worth pinning down: put returns a new map that contains the key, contains reports correctly before and after put, and getIterator walks the entries.